The updater and build definition entries do not reliably read back the LastWriting time they wrote. Outside UTC the value shifts, and under a non-Gregorian culture such as th-TH it is misread or fails. All three definition entry types should round-trip the same instant in any zone and culture.

The existing round-trip test only covers PatchDefinitionEntry, and that type already reads back the right instant. The other two entry types still write LastWriting.ToString("u") directly. "u" adds a trailing Z but does not convert, so a Local time gets stamped as UTC and comes back shifted by the zone offset. They also read it with DateTime.Parse under the current culture. With th-TH that means the Thai calendar, so the year is read wrongly or the text cannot be parsed at all. In the verification entry, a throw there stops the method, so Size and Hash are left unread.

I'll make both types match the patch entry. They will call ToUniversalTime before formatting with "u" and parse with CultureInfo.InvariantCulture. I'll also update the comment next to that parse. I'm keeping this consistent with the patch entry rather than switching to ParseExact. The parsed value comes back converted to local time, so the test compares ToUniversalTime on both sides. I'll rename the test, since it is no longer patch-only, and add assertions for UpdaterDefinitionEntry and BuildDefinitionEntry under th-TH. The zone shift only shows up when the test runs in a non-UTC zone, such as TZ=America/New_York.